Several movement and terrain behaviours are wrong and the play-mode tests either miss them or depend on them. The field of view barely widens with speed, to about 61.7. Falling speed compounds every physics step. Crouching in mid-air skips the reduced air control. The terrain allocates a new mesh every frame and drops a column for odd widths. The static terrain width comes out wrong when the corner markers are reversed in x. I want the tests to hold the corrected behaviour so these regressions cannot come back quietly.

The current tests are loose or lean on the bugs. The air-walk test only checks that vertical speed beats half of gravity. The old multiplicative scaling of rb.velocity.y compounds, so any fall passes that check. The fov test asks only for more than 61 degrees, which fits the SmoothStep cap of about 61.7. The terrain test compares the first vertex height across two lookups of the MeshFilter's mesh, which passes even though a new Mesh replaces the old one each frame. The zero-size static terrain test moves a marker to x = -1 and relies on (int)Mathf.Abs(1 + TR.x - BL.x) giving 0. That is the faulty formula.

Now that gravity is an extra acceleration of gravityMultiplier - 1 while falling, and the scene uses 2, vertical speed should land between -9.81 and half of it. I bound it on both sides. To cover the crouch fix, the player crouches first, waits 30 frames, then leaves the ground. The first W frame should give exactly one step of air push, 60 * 0.2 * 0.02, because crouching no longer overrides air control off the ground. For the fov, the controller now averages the window and multiplies by fov_Coeff 8. After 120 frames of W the window holds fairly steady speeds, so the fov should sit just under 8 times the current speed. I give it one degree of slack for the older samples in the average. The current speed is probably below the 90 cap there, but that needs a look.

For the moving terrain, the scene width becomes 21. The column loop now runs to width - width / 2, so a row has 22 vertices and vertex 21 still has z 0. I also keep a reference to the mesh and check with Assert.Same that the MeshFilter still holds it after 60 frames. I then check that its own vertices changed. That shows it is rebuilt in place, not swapped.

With the width formula fixed, moving a marker no longer produces zero. So the zero-size test sets staticMesh.width to (0, 11) directly, the way an inspector edit during play would. It then checks that the existing mesh keeps its first vertex height, meaning nothing new is built. I should confirm that the static generator really skips rebuilding for a zero width rather than clearing the mesh.